In the splitter editor, the code that fills the Stream 1 and Stream 2 flow-spec text boxes keeps the converted display values in locals named `x` and `y`. Those names say nothing about what they hold. Next to the nearby mode-dependent mass/molar conversion logic, this makes the block harder to read and easier to get wrong when someone edits it. I'd like these values renamed so it is clear which stream each one belongs to and what it represents. Behaviour, labels and unit handling should stay exactly as they are.

Right now the splitter section builds two text-box rows. For each one it starts a local at 0.0, then fills it with `UnitsConverter.ConvertFromSI`. If `obj.OperationMode` is `Splitter.OpMode.MassFlowBasis` it uses `su.massflow`, and in every other mode it uses `su.molarflow`. The input is `obj.StreamFlowSpec` for the first row and `obj.Stream2FlowSpec` for the second. The locals are just `x` and `y`. The comment above the block explains the mass-versus-molar rule well, but the variable names add nothing. A reader has to trace each one back to its assignment to learn which stream it is. That matters more here because the property names are not symmetric (`StreamFlowSpec` against `Stream2FlowSpec`).

I'll rename them `stream1FlowSpec` and `stream2FlowSpec`, matching the "Stream 1" and "Stream 2" wording in the row labels. I considered two alternatives. One is folding the if/else into a single expression. The other is pulling a helper that picks the unit from the mode. Either would change more than needed for a readability fix. The existing comment is written around this if/else shape, and keeping the structure keeps the change easy to review.

The scope is small. Each variable appears four times: the declaration, the two branch assignments, and the argument to `Shared.CreateAndAddTextBoxRow`. I need to check that neither new name clashes with another local or with a lambda parameter in the enclosing method. That method is a large switch-style block with many locals, so a collision is plausible and the compiler will confirm either way. The callbacks passed to `CreateAndAddTextBoxRow` probably don't refer to `x` or `y`, but I'll look at their bodies before renaming to be sure.

There is no behavioural change to test. A useful check is that the editor still shows the same values for a splitter in MassFlowBasis mode and in one other mode. Editing either box should still write back to the same spec property as before.